Two local variables in RoomFragment have misleading names. The per-tile instance in the floor-building loop is called `container`, even though it sits inside `floorContainer`. The rectangle used for the spawner bounds check is called `fluff`. Give both names that say what the values are, so the code is easier to read, with no change in behaviour.

In the floor-building loop, each iteration instantiates `tile` under `floorContainer` and sets its local position to (w, 0, f). The result is stored in a variable named `container`. That reads as if it were the parent, when it is actually one floor tile. I'll call it `floorTile`. In the spawner gizmo check, a `Rect(0, 0, width, length)` is tested against each child's local XZ position. If the position lies inside, the override gizmo colour is cleared. That rect is named `fluff`, which says nothing about its role, so `bounds` fits better.

This is a rename only. Both variables are local to their blocks, so no other code can refer to them. Nothing else changes: the Instantiate arguments, the positions, the Rect.Contains call, and the nearby comment about the [0, width) by [0, length) range all stay as they are. Behaviour is identical, so no new test is needed beyond checking that the file still compiles and that floor tiles and red spawner gizmos look the same as before.